Map packs replace the wrong map source when external cached map providers are present. A pack meant to override a user, Brimeto or default provider ends up overwriting an earlier entry, often an external cache, so the intended source disappears from the list and a cache goes missing. Separately, any file in the Maps folder too short to hold a pack header aborts the whole loading step. Packs should replace the correct provider regardless of external caches, and one unreadable file should be logged and skipped without stopping the others.

Right now the combined list puts ExternalCachedMapProviders first, then user, Brimeto and default providers, and hands it to LoadMapPacks. LoadMapPacks asks GetMapPackInfo for an index, but that index is computed against its own `providers` list, which starts at 0 with no external caches in front. It then writes `providerList[index]` directly, so whenever external caches exist the write lands that many slots too early. The comment in the caller even admits the indices only line up when there are no external caches.

I would rather not change GetMapPackInfo or how `providers` is built, because the index semantics are probably relied on elsewhere and the caller comment describes them. Since the externals sit at the front of providerList, the gap is exactly `providerList.Count - providers.Count`, computed once before the loop while providerList still holds only the base entries. Appended packs don't touch it, and negative indices still append. That keeps the fix local, and I'll update the caller comment so it no longer describes the mismatch.

For robustness, I'll wrap each file's handling in a try and catch EndOfStreamException, logging it via `_idiagnostics.MapDiagnostics` with the path, then continuing. I'll keep the catch narrow so other failures still surface. Tests should cover: a pack overriding a default provider with two external caches present lands on the right slot and leaves the caches intact; no externals behaves as before; a truncated file between valid packs is skipped while the valid ones still load.